The network game tests stop at the moment the level is loaded. On the host side the test ends once the menu hands over to the shop, and on the client side once a level starts loading. Neither test goes through the part players care about: the host picking a character and starting the chapter, both sides waiting frozen until the other is ready, the clocks being synced, and each player seeing the other move. Please extend both end-to-end tests so they cover this whole flow, using a real level, and check that no engine errors are logged along the way.

Right now each test drives a scripted peer over the relay. The host test checks the config exchange and the ping, then the move to the shop. The client test checks that the level named in a load-level message appears only after a delay. The peer records every custom message type in `received` and passes each message to a `React` callback. Its only hook into the run loop is `Run`, which steps the program and updates the session until a condition holds or time runs out. Nothing in the peer can send something every frame, and nothing remembers what a move-state message contained. Because of that, the tests cannot check gameplay synchronisation at all.

I need two things from the peer. First, a per-frame action so it can stream move states the way a real player does, once a frame. That means a new `Every` action that `Run` calls after `session.update()`. Second, it must remember the last move state it received, so I can check that the local player's position reaches the other side. Move states arrive all the time, and I don't want every test's `React` to deal with them. So in `processCustomMessage` I unpack `MSG_MOVE_STATE` into `lastMoveId` and `lastMovePos`, and everything else still goes to `React`. Message types are still added to `received` either way.

Both tests finish with the same check, so I put it in one helper. It finds "PlayerRemote" and "Player" and confirms the avatar's `GameActorPlayer` is really a `GameActorPlayerRemote`. Then it streams move states 0.1 further right on every frame, sent unreliably and stamped with `Time.time` plus a clock offset. It waits until the avatar has moved more than 2 units. At that point the avatar's y must not have changed and its x must still be behind the newest position sent, which shows it interpolates rather than jumping. The last move id received must be the local net id, and its x must match the local player's x within the given precision. The helper clears `Every` at the end so nothing carries over into teardown.

The host test goes on from the shop. It sets the character, clears `received`, and calls `playChapter()`. It then expects "Tavern" to load, with the load-level message naming it, and `Time.timeScale` to be 0 until the client reports `STATUS_READY`. After that it expects `MSG_SERVER_TIME` to arrive, time to run at scale 1, and `playersAreReady` to be true. The ids are "PlayerClient" for the remote player and "PlayerServer" for the host, with zero offset because the host's own clock is the server clock.

The client test now names "Tavern" instead of "shop", so a real level with player spawns loads. The delay check keeps its window: the level must not load within 1.4 s but must load within a further 0.5 s. After that, the client should send `MSG_STATUS` and stay frozen. I reply with a server time 100 s ahead of the local clock. That should resume time and give a `serverTimeOffset` of about 100, which tests the time conversion before the helper runs with the ids swapped and an offset of 100.

One edge case is the order of sends. `Every` runs after the session update, but the helper only sets it after the avatar has been found. That should be harmless, but the timeouts leave room for it. Both tests end by asserting `EngineHost.Errors` is empty, because a sync failure could otherwise show up only as a logged error. I also rename the tests so their names describe the longer flow.